The receiver contracts are only tested as in-memory transforms, and nothing shows them working across a real service channel. I want a test that hosts a receiving hub and has a client deliver and acknowledge a message over it, plus a small runnable example of the same flow.

Today the adapter tests build an outbox item and transform it to the envelope data contract and back to an inbox item. One test sets the sender to null and also sets the first recipient's Fields to null, then checks that both stay null on the data contract and on the inbox item. Nothing exercises a hosted hub or a client call. I plan to add a test class that opens a service host on a basic HTTP binding, sends a delivery and an acknowledgement, and checks what the hub recorded: caller codes, archive identifier, the async flag, content, and sender and recipient addresses. It should reuse the Outbox, Address and AssertAddress helpers, so those probably need to become accessible static members.

I also narrow the null test to the sender only. A null recipient Fields collection may not come back as null once an envelope crosses the channel, so I do not want a test that fixes that behaviour. The sender case stays: its data contract sender and the inbox sender must both be null.